The combat-state enum in this shared enums file is no longer wanted here. The code that picks which melee slot an enemy of a given kind starts from also has no shared, named value. It needs one, with the slot layout documented, so callers stop hard-coding the index.

Right now this file declares three enums. ECombatState lists the combat phases from ECS_Combat = 0 through ECS_QTECombatCounter, and EEnemyStateCombat and EAttackDirection come after it. I'm removing ECombatState from this file, so every reference to it or its members has to be handled in the other files I'm touching. I'll search the project for ECS_ names before I call this done, because any leftover use won't compile. The other two enums stay as they are.

I also need a named value for the first melee slot used by each enemy type, where slot 0 belongs to the focus enemy. Light enemies therefore start at 1. I'm writing this as a static class of int constants, EnemyTypes.E_Light, and not as an enum, because callers compare it with and index by plain integer slots and a cast at every use would be noise. Later types can be added next to it. A test should check that light enemies never take slot 0, and that every caller builds cleanly after ECombatState is gone.